On Mono, the calibration tab does not handle utility bills properly. Pasting electricity bills from a spreadsheet does not convert the values. The electricity and gas bill grids also lose their binding to the calibration's billing lists. Typed and pasted bills should reach the calibration and be charted against the calculated months.

The paste handler converts each clipboard cell with Convert.ChangeType, using the target cell's ValueType. On Mono the bound cells report Object as their ValueType, so the converted value stays a string. The comment says a failed conversion silently ends the paste. Every pasted column (energy, demand, cost) is a double, so I will convert to typeof(double) directly. That does not depend on what the grid reports. Column 0 is the read-only month name, so pasted columns start at column 1, as they do now.

The billing binding sources chain from calibrationBS. Their DataMember is probably set to "BillingElectricity" and "BillingGas" elsewhere in the designer code. Mono drops the DataMember while calibrationBS has only the type and no Calibration instance yet. I'll hook calibrationBS.DataSourceChanged and set each DataMember again once a real Calibration arrives. Rebuilding the bindings by hand elsewhere would be more invasive.

A test should open the calibration tab and check that both grids show 12 rows. It should then paste electricity, type gas month by month, and assert that the values land in project.CalcMgr.Calibration. Finally it should confirm the chart draws the bills beside the calculated months.